The Parameter class is awkward and unreliable to work with. Reading its error state fails outright on a fresh parameter because the error container is never created. Changing the data point attribute does not cause any reaction, unlike Value and BindingType. Information has no ordinary property accessor. SupportsTargetedBehavior cannot say "not yet known". ReflectedProperties holds a single string instead of a list. Every call that creates a common control parameter must spell out two trailing booleans that are almost always false. Parameters should be safe to query from creation and simple to build and read.

Today `HasErrorCounts` is declared as a public `ParameterErrorContainer` field with no initializer, so on a newly constructed `Parameter` it is null. Any code that reaches into it fails until something assigns it. I want to initialize it inline so it exists from construction. Then I can add three small members that forward to it: a public check for one error type, an internal setter that records whether an error of a given type is present, and a public method that clears everything. Making the setter internal keeps it from other assemblies, though the public `HasErrorCounts` field still lets anyone raise a flag on the container directly, while anyone can read or clear one. This relies on `ParameterErrorContainer` exposing `HasError(ParameterErrorType)`, `SetErrorCount(ParameterErrorType, bool)` and `Clear()`. I still need to confirm those signatures, especially the bool overload of `SetErrorCount`.

`DataPointAttributeProperty` is registered with a null change callback, so nothing reacts when the attribute moves. The interface method that sets the data point attribute makes that gap visible. I'll give it a `DataPointAttribute_Changed` callback and write that static handler. While I'm there, I'll rename the Value and BindingType callbacks to `Value_Changed` and `BindingType_Changed` so all three follow one pattern. The static handlers in the companion partial file now raise the `ValueChanged` and `BindingTypeChanged` events. I have to make sure their method names match the new registrations, or this won't compile.

`InformationProperty` exists but has no CLR wrapper. I'll add a plain `Information` string property that goes through GetValue and SetValue, matching how other properties in the class are exposed.

I'm changing two dependency property types. First, `SupportsTargetedBehaviorProperty` becomes `bool?`. The wrapper in the other partial file casts to `bool?`, so the registration has to agree. Since the metadata stays null, the default becomes null, meaning "not determined", instead of a misleading false. Second, `ReflectedPropertiesProperty` becomes `ObservableCollection<string>`, so each reflected mapping is one entry that can be observed. The doc comment's example still shows the pipe-joined form "Calendar_AccentColor|AccentColor". That probably now describes a single entry, but the comment and any XAML or serialization that writes this property as one string need a look. This file also probably needs `System.Collections.ObjectModel` imported unless it already has it. A collection default must not be shared across instances, and both defaults here are null, so that is fine.

For `CreateCommonControlParameter`, I considered adding an overload without the last two arguments. I prefer giving `initializeFromTargetPath` and `isReadOnly` default values of false. That keeps a single entry point, and the script engine may resolve it by name, so one method avoids ambiguity. Existing callers that pass all seven arguments compile unchanged. I should check whether the scripting layer honours optional parameters. If it doesn't, script callers still have to pass all seven arguments, which is no worse than today.

A test should pin down several behaviours. A new `Parameter` has a non-null error container, and its error check returns false. Setting a flag makes the check true, and clearing resets it. `SupportsTargetedBehavior` reads as null by default and keeps an explicit false. Assigning a collection to `ReflectedProperties` returns the same instance. Changing `DataPointAttribute` reaches the new callback. Calling `CreateCommonControlParameter` with five arguments yields a parameter that is neither read-only nor initialized from its target path.